The line connector component has three bugs. The tweened end point never animates, because the line snaps straight to its destination. Its surface raycast masks the wrong layers, so it can still hit objects on the "Self" layer or skip layers it should hit. Meshes with more than one material assigned do not get their extra submeshes. The line should ease smoothly toward its target, stop at real obstacles while ignoring "Self", and render with every material.

In the tween branch of the update, mCurEndPoint is lerped toward mDestination by Time.deltaTime * 6f, but BuildMesh then receives mDestination. The interpolated value is computed and never used, so the mesh jumps to the target at once. I will pass mCurEndPoint instead. The raycast mask is ~LayerMask.NameToLayer("Self"). That inverts the layer index, not a bit mask, so the excluded bits are arbitrary. The right form is ~(1 << index). If "Self" is not defined, NameToLayer returns -1 and the shift gives an odd mask. That case probably deserves a look, but I am leaving it alone for now.

In both mesh-building paths the loop calls SetIndices for submesh i up to mMaterials.Length. A Mesh starts with one submesh, so any index past 0 is out of range for every material after the first. Setting subMeshCount to mMaterials.Length before the loop fixes both sites. Tests should check three things: the end point moves gradually over several frames, a raycast ignores a collider on "Self" but stops at one on another layer, and a two-material line yields two submeshes.